The generated SDK type classes wrap every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in fully qualified casts such as (global::System.UInt16). This makes thousands of declarations noisy and hard to read or diff. The attribute lines should carry plain numeric literals, with the same metadata values, alignment, offsets and flags as before.

Right now each class-level EbxClassMetaAttribute spells out a UInt16, Byte and UInt16 cast, and each EbxFieldMetaAttribute casts to UInt16, UInt32 and UInt16. An example is 49, 8, 56 for CapabilityUpdatePassSubGraph, and 68, 88 with 24704 for RequiredCapabilities. These casts are probably redundant. C# converts a constant int implicitly to ushort, byte or uint when the value fits, and every value here fits. So I plan to emit bare literals and apply that across all the generated type files, not only this one.

The main risk is overload resolution. If either attribute has more than one constructor, bare ints could bind to a different one or become ambiguous, so I still need to check the attribute definitions. A value out of range for its parameter would stop compiling rather than silently change, which is acceptable. A test should show that the regenerated project compiles and that reading the attributes by reflection returns the same type, alignment, size, offset and flag values as before.